In a network duel, the top HUD and the round data disagree about the opponent's score. The HUD shows the opponent's running total for the round, but the value stored for the round result is only the score of their latest shot. The round comparison and the result screen can therefore judge a round on the wrong number. The player's own side already stores the running total, and the opponent's side should do the same. Setting up the HUD also throws when either player's match info is missing, because the country flag is looked up without a null check.

In the shot-score handler, the self branch adds the shot to `selfPlayerPoint` when `_selfShootTimes` is under 3 and it is not a new round. It then writes `selfPlayerPoint` to `GamePlayData.Instance.SelfCurrentRoundScore`. The opponent branch adds to `networkPlayerPoint` under the same kind of guard, but it writes the raw `score` to `OtherCurrentRoundScore`. So the stored opponent value is one shot, while the HUD text built from `networkPlayerPoint` shows the accumulated total. Whatever reads `OtherCurrentRoundScore` for the round settlement, probably the result replay, compares a total against a single shot. The fix is to store `networkPlayerPoint`, which mirrors the self side. I will also rewrite the comment that describes the asymmetry so it says both sides store the running total. When the shot-count guard skips the addition, the stored value stays the unchanged total instead of picking up a stray shot score, which is what the HUD shows anyway.

The init method has a separate problem. The `_selfCountryImg` and `_networkPlayerCountryImg` assignments sit outside their `if (... != null)` blocks. A missing `MatchPlayerInfo` from `GetNetworkMatchEnemyPlayerInfo()` or the self lookup therefore throws, and the rest of setup is skipped: in the enemy case, that is the "0 : 0" reset. I am moving each flag lookup inside its own null check beside the head image and name. That is the smallest change, and it keeps the existing behaviour for a missing player, where the old sprite is simply left alone. I will not invent placeholder flags.

A test should play a duel and check, on every frame, that the HUD's `networkPlayerPoint` equals `OtherCurrentRoundScore`, so that no frame ever shows them apart. Tie and battle-round handling also depends on these stored scores. The settlement comparison for negative scores in the fourth round probably needs a look alongside this, but it lives elsewhere.